The reflection helpers in ClassUtils can only be called as static calls, such as ClassUtils.isImplementInterface<T>(obj). That makes call sites long, and it is inconsistent with the other utility classes, which are moving to the same style. I want the common helpers to be callable directly on the value: type checks on a Type or object, key-path lookups on a list of property names, and field-value reads on an object. Existing static calls must keep working.

ClassUtils is a plain public class with an empty public constructor. It is never meant to be instantiated, since every member is static. The helpers I use most take the subject as their first argument: isImplementInterface<T> on a Type or an object, isExistFieldsOrPropertiesByKey and getLastTypeByKey on a List<string> of property names, and getValueByObjectAndFieldName on an object. To turn these into extension methods, the class has to become static, which also means dropping the constructor. Then I add `this` to the first parameter of those methods. Static calls through ClassUtils still compile, so current callers need no changes. I only convert the methods whose first argument reads naturally as a receiver. I leave the rest as they are, to avoid cluttering IntelliSense.

There are edge cases. Extending `object` makes isImplementInterface<T> and getValueByObjectAndFieldName show up on every value, so I keep that set small. isImplementInterface<T>(this object) calls obj.GetType(), so a null receiver throws just as it did before; extension syntax only makes that easier to overlook. The Type and object overloads can also clash: calling on a Type variable picks the Type overload, which is what I want, but I still need to check that. Any code that did `new ClassUtils()` will now fail to compile, so I need to search for it. A test should confirm that both call styles give the same results, for interface checks, for property-path existence (including that the caller's list is not modified), and for reading a field value by name.